The Sverka plugin code is hard to follow because many local variables and fields have names that say nothing about what they hold, or something misleading. Examples are `kal` for a statement being built, `aggr` for an agreement, and `izv` reused for agreements, denials and invitations. In the comparison flow, `origDoc` actually holds the received statement, and `unresolvedIds` holds differences. Please rename these so each name says what the object is. Behaviour must stay exactly the same. Readers reviewing the reconciliation flow should not have to work out what each variable means.

In this file, the method that builds the statement takes `parser.vypiski[abonentID]` into a local called `kal`. It sets Buyer, Vendor, Sender, Recipient, BookFileName and BookFileDate on it, calls `generateXml()`, and returns it. `kal` tells a reader nothing, and `vypiska` matches both the type `VypiskaXmlDocument` and the dictionary it comes from. In `performAcceptInvitation`, the `SverkaAgreementXmlDocument` is named `aggr`. It goes to `fillHeaders`, gets its `Comment` from the comments form, and is passed to `createDoc`. Spelling it out as `agreement` makes it match the type.

I am doing this as a pure rename and not touching structure. Anything else would make the review harder to trust. The renames are local in this file, so no callers are affected. In the related files, though, the renames reach fields, not just locals. `izv` in `SverkaAgreementExchangePlugin` and `SverkaDenialExchangePlugin` is `protected`, so subclasses that read it probably need a check before the field is renamed to `agreement` or `denial`.

The comments that mention these names need updating too, for example the note that the field is null until `processMainDoc` runs. In the incoming statement handler, `origDoc` really holds the parsed received content and `invAnswer` holds the sent attachment, so `receivedVypiska` and `sentVypiska` fit. `unresolvedIds` carries differences, so it becomes `diffs`, and its comment should describe differences, not unresolved records. In `VypiskaComparer`, the loop variable `inn` is a dictionary key of `sdelki`, so `key` is more honest. Since nothing changes in behaviour, the existing tests should pass as they are. At most, a test could confirm that accepting an invitation still produces the same document and that comparing two statements gives EOD_OK or EOD_UU exactly as before.